The main window class nested in MainForm is named just `w`, which tells a reader nothing. It is also hard to search for in the program and the tests. Give the window a descriptive name everywhere it is used, and keep its behaviour unchanged.

Right now the nested form is declared as `MainForm.w` in two partial halves: the hand-written part and the designer part. The designer sets `this.Name = "w"` and wires `Closing` to a handler called `w_Closing`. The program entry point constructs `new MainForm.w()`. The test helpers (`Window`, `Idle`, `Browsed`, `CloseModal`) and the window tests all refer to the type by that one-letter name. A single letter hides what the class is. The designer also derives names from the form, such as the handler name, so renaming only the class would leave `w_Closing` and the `Name` string out of step.

I'm renaming it to `MainWindow`, matching the existing test `MainWindowStarts`. I'll change both partial declarations, the constructor, the designer's `Name` string, the event handler (to `MainWindow_Closing`) and its subscription together. Then I'll update `Application.Run` and every test reference. The nested placement inside the static `MainForm` stays, to keep the change small.

Anything that reads the form's `Name` at runtime needs a look, since it becomes "MainWindow". The existing tests should still compile and pass. The window title stays "UrlDownLoader", as `MainWindowStarts` already checks. The closing handler still has to save the additional links.